The tick marks, step numbers, the per-unit position table and the marker near the top of the scale on the curved RPM gauge are placed by path point index rather than by distance along the curve. Where the path's points are unevenly spaced, the steps bunch up in some places and spread out in others, so the numbers do not line up with the real fraction of the arc. The ticks, labels, per-unit positions and marker should sit at even distances along the curve's actual length, so the gauge reads correctly whatever the path's point layout is.

Right now the layout code works out `divisions` as `maxValue / 1000` and sets `offsetValue` to `PointCount / divisions`. For each step it takes `(int)(num * offsetValue)`, clamps that to the last point, and indexes `pathToMeasure` directly. The per-unit loop does the same with `PointCount / maxValue` to fill `_rpmOffset`, and the marker at `maxValue - 500` reuses that indexed point. So positions only follow the curve proportionally if the path points are evenly spaced, which is not guaranteed for a curve built from arcs or beziers. The index also snaps to whole points, so neighbouring units can share one location.

I plan to build an `SKPathMeasure` over `pathToMeasure` once, with `using` so it gets disposed, and take `offsetValue` from `measure.Length` instead of the point count. Each position then comes from `GetPosition` at `num * offsetValue`, cast to float. This places things evenly by arc length and interpolates between points. It also lets me drop the manual clamp, since the last step falls at the full length, which is the end of the path. I am keeping the decimal arithmetic and the existing loop structure, including the integer truncation into `_rpmOffset` and the rule that the final step gets a number but no tick. Reusing `pos` for the marker avoids a second lookup.

One edge case: with several contours, `SKPathMeasure` only measures the first, so I should check how `pathToMeasure` is built. A test should check that on a path with unevenly spaced points, the step positions sit at equal arc-length fractions, and that the final entry, at index `maxValue`, lands at the path's end point.